This model's SQL builders can produce a page of search results, but they cannot produce the page that contains one specific record. Users who open a record by its id need to land on the correct results page without scanning page by page. The builder should cover that case.

Right now ALL(search, pageNo, pageSize) builds the paged search text, and it ends with a DECLARE for @PageSize using an invariant-culture number. RowFirst takes an id, but that is a separate query built around @SP. Nothing currently ties an id to a page of results. I want a builder that takes the id along with the same search and paging defaults as ALL, with pageNo 1 and pageSize 25. It should reuse ALL unchanged and then append a DECLARE for @RowID. Reusing ALL keeps the search and paging text in one place instead of copying it.

Formatting the id with CultureInfo.InvariantCulture matches how page size is already formatted. There is one thing I still need to check. Appending a DECLARE only helps if whatever runs this text actually reads @RowID, and that part probably lives with the stored procedure or script, not in this file. A test should check that the output is exactly ALL's output, then one space, then the @RowID declaration holding the given id.